The dialogue tests cover a forced talk with the trader, but nothing checks the trade path out of that talk. The trader's dialogue has a button for starting a trade, and today no test confirms that pressing it opens that trader's shop with the dialogue window hidden, or that closing the shop brings the same talk back with the trader's conversation still running. This flow joins the dialogue and shop systems and could break silently. I want a test that pins down this round trip from talk to shop and back.

The existing forced-start test builds everything inline. It resets the world, runs the initialize-on-load methods, and registers a "Market" scene that adds a TimeCounter, a bare UIManager, the dialogue window, the player and the trader with a greeting. It then loads the scene, steps a frame, and builds a quest state machine whose action node has a ForceStartDialogue pointing at the "trader" scene object. After that it clones and updates the quest and steps two frames. A second test that starts from the same forced talk would have to copy all of that, so I want to pull the setup into a shared helper.

The difference between the two tests is the UI. The dialogue test only needs an empty UIManager. The trade test needs a UIManager wired to a real shop Window, plus the Inventory, the Equpment component and an AudioManager that the shop probably reaches when it opens. So the helper takes an optional callback that runs inside the scene registration, after the window, player and trader exist. The dialogue test passes a lambda that adds the bare UIManager, and the trade test passes a Shop builder. I prefer this to a boolean flag or a separate helper per scene because the caller decides what lives next to the trader, and the core setup appears only once.

There is a C# snag. Out parameters cannot be captured by the scene lambda, so the helper fills ordinary locals inside the lambda and copies them into the outs after Host.Frame() has loaded the scene. The quest setup stays in the helper, and it returns only after the two frames, when the talk is already open.

The Shop builder is fiddly because these components seem to read their serialized fields on Awake or OnEnable. For Equpment, Inventory and the shop Window, I create each inactive, attach a CanvasGroup, set the private fields through World.Set using child objects made by Child<T>, and only then activate it. For Equpment that means the exit button, armor text and the body, armor items and quick select holders. For Inventory it means the cell holder, the weight text, a format string through Named("{0}/{1}") and an empty m_holder list. For the shop Window it means the deal and close buttons and the buy and sell price texts. The UIManager gets shopWindow plus four CellHolders for the buy and sale lists. I'm not sure every one of these is required, so I'll see what throws and keep the builder minimal but sufficient. The AudioManager is probably there because opening or closing the shop plays a sound.

The new test finds the StartTradingButton among the window's children and invokes its Button onClick, which is what a player click does. It should assert that UIManager.Instance.CurrentShopNPC is the same trader and that the dialogue window is no longer visible. Then it calls UIManager.Instance.CloseShop() and asserts that the window is visible again. The important edge case is that the talk resumes rather than ends, so I also assert that trader.RuntimeStateMachine is still non-null. That is the opposite of the leave-button ending, where it becomes null.

The original test must stay behaviourally identical. I drop its stray blank line and keep every assertion after the setup unchanged. Its unused out values (player and farewell) still bind, while the trade test discards them.